When a schema is generated with synchronization IDs for more than one element type, the sync-ID specification attribute class has to appear exactly once. A duplicate class makes the schema invalid or ambiguous. Nothing checks this yet, so it needs a regression test.

With synchronization IDs turned on, ECSchemaLibrary.Generate gives each published element class the sync-ID attribute. The class that defines that attribute belongs to the schema, not to any one element type. If it is added per element type, publishing two types would create it twice. I'm not sure whether Generate already guards against that or whether it will need a guard, and I need to check how Generate registers the attribute class. The existing tests probably publish only one type, so a duplicate would never show up.

I'll write a test that registers two domain element types, manholes and conduits, on an IModelPlugInContext with empty field lists. I'll pass true as the sync-ID argument, on the assumption that this is what the third parameter of Generate controls. Then I'll assert that GetClasses holds exactly one class named SYNC_ID_SPECIFICATION_ATTRIBUTE_NAME. Assert.Single catches both a missing class and a duplicate. If the test fails, Generate has to add the class only when it is not already there.